The folder tree's checkbox code is hard to read because of misleading local names. In the after-check handler, the node that was just toggled is called `parent`, while its real parent is called `parent_node`, so a reader has to stop and work out which is which. The selection lookup and the child-restoring loop both use a bare `i` for a path and a child node. I want these names to say what they hold, with no change in what gets checked, unchecked or saved.

The after-check handler casts `e.Node` to `DirectoryNode` and stores it in a variable named `parent`. It then reads `parent.Parent` into `parent_node` and, if that node is checked, forces `parent` back to checked and returns. Otherwise a checked node adds its `Info.FullName` to `SelectedPaths` if `IsSelected` does not already find it, calls `UpdateChildren` and raises `OnSelectedPathsChanged`. An unchecked node goes through `RemoveFromKnownPaths` and `UncheckChildren`. The logic is fine, but the name `parent` refers to the node being handled, which directly contradicts `parent_node`. The comment about re-entering the handler is already hard enough to follow without that mix-up.

I'll rename that variable to `node`. The other handler in this class already uses `node` for `e.Node as DirectoryNode`, so this also makes the two consistent. I'm leaving `parent_node` as it is, since it is now accurate and renaming it too would only add noise. In `IsSelected`, the loop variable becomes `selectedPath`, and in the loop over `node.Nodes` it becomes `child`. Each of these is local to one method, so nothing outside the class is affected and no callers need to change.

This is a pure rename, so the behaviour has to stay the same. That includes the case-insensitive comparison, the early return when the parent is checked (along with the re-entrant `Checked = true` assignment), and the guard against duplicate entries in `SelectedPaths`. Existing tests, if any cover checking a folder, checking a folder under a checked one, unchecking, and re-expanding a node with selected children, should pass without any edits.